The conversion helpers that turn native view and table pointers into managed proxies have nothing to call. ViewSectionProxy, for example, has no constructor that takes a DBViewSection pointer. Non-owning proxies need to be buildable from native pointers across these wrapper classes so that the FromNative paths work.

The FromNative functions in Module1, such as ViewSectionFromNative, already delegate to ConvertNativeTo… helpers. Those helpers build proxies with a pointer and an owned flag. ViewSectionProxy only has disposal logic that chains to ViewProxy. It has no constructor taking a DBViewSection pointer, so the helper cannot build one. The fix is to give ViewSectionProxy an internal unsafe constructor that casts the pointer to DBView* and forwards it, with the owned flag, to the ViewProxy base. This fits the class comment that it adds no native state. It also matches what ViewScheduleProxy does with TableViewProxy.

I also mark ViewSectionProxy and ViewScheduleExportOptionsProxy partial, the same as the sibling proxies, so generated members can sit in separate files. The converters pass owned as false, so the base probably only holds a weak reference, and the proxy should not free the native view. A test should check that a null pointer gives a null proxy, and that a non-null pointer gives a proxy that does not delete the native object when disposed.